The class timetable screen has no end-to-end test. Other turma features in this test class already run against a real database. The timetable flow does not, and it is the part users lean on every week. That flow is: tick a subject into a cell, copy it to the rest of the school year, jump to a later week by picking its date, and wipe that weekday's lessons from that week onward. I want a test that drives this flow the way a user does, through the real dialogs and buttons. It should check both what the grid shows and which lesson dates end up in the HorarioData table.

This class already drives the real forms through a driver object `d`. The helpers take a form tab, click cells and buttons, answer message boxes and query the database through `R`. There is a helper to create a turma and return its Pk_Turma, and `Um` returns a single scalar. The existing cargas-horárias test checks a success message and the stored values. Nothing yet covers the timetable tab (`tabHorarios`), so I want one scenario that goes from entering a lesson through copying it, navigating to another week and deleting it.

The screen shows dates as text in labels such as `lblDataInicioHorario`, and the app is Portuguese. Parsing that text with the machine's culture would make the test fragile. So I want a small shared helper that parses a date string under "pt-PT" explicitly. I use it to read the week's start date, and again after navigating, to compare against the date I picked.

The flow goes like this. I create a turma and open the tab, then read the Monday shown. I click row 0 of `dgtDisciplina_2F` and expect `JListagemDisciplinas`. There I tick `chkActiva` on the first subject and save with `btnGravar`. The cell should then read "QUÍ", the abbreviation of the Química subject I created. HorarioData should hold exactly one row for TempoLectivo 1, on that Monday. I reuse one query constant for the date list throughout, ordered by Data, so each comparison is against a plain sequence.

Next I use `btAplicarAoFuturo`, which asks a yes/no question and reports "Operação efectuado com sucesso." I keep that exact wording, because it is the app's own text. I won't pin the exact number of copied weeks, since that depends on the school-year calendar. Instead I check there are more than 10 rows and that every one falls on a Monday, which shows the copy kept the weekday.

For navigation I take a date from the middle of the copied list. That keeps it inside the school year regardless of how long the year is. The end-date label `lblDataTermoHorario` opens a date prompt, and I want to test the refusal path too. Entering 01-01-2030 should give "Data inválida para este Ano Lectivo." Then I enter the chosen date in dd-MM-yyyy format, and the start label should move to it with the lesson still shown. This works because the date I pick is itself a Monday, so the week should start on it.

Finally comes deletion. The toolbar button `MenuHorariosNew1.btApagar` opens `JApagarHorario`. I choose `rbSemana` and confirm, and the cell should then be empty. The remaining dates should be exactly the copied ones strictly before the chosen week. That pins down both that the deletion includes the current week and that it leaves earlier weeks alone. I also need to confirm `Diz` and `d.Answer` behave as I expect here. Past that, nothing outside the test should need to change.